The AppManager source files import many namespaces and libraries that aren't available in this build, such as certificate-manager APIs, member impersonator libraries and the MC subnamespace, so the project doesn't compile. Trim the imports to what the code actually uses, so the project builds against its present set of references.

This file's header pulls in TCCertificateManAPILib, APPManager.Classes, I4TOUCHMemberImpersonatorCommonLib and APPManager.MC, and it aliases MyTrace to APPManager.MyTrace. Those assemblies or namespaces probably aren't part of the build any more, so each of these lines is a compile error. The shared state the file needs, such as the login fields, version type and system-name lists, comes through the static import of APPManager.Common. That class now exists as a new static Common holding those members, so the static import stays. The db alias for TCoreAPI.Util, the CefSharp usings and the static I4Framework.Func import also stay.

I'm dropping the using lines rather than adding stub namespaces. Empty stubs would hide real dependencies. The same cleanup is needed in the sibling files that import PluginAPILib, WebModules, CertificateManager and similar. Something still has to confirm that nothing in this file refers to MyTrace or to types from the dropped namespaces. The real test is a clean build with no unresolved type errors.